The block code no longer builds against the reworked BlockType and BlockInfo. It still uses the old names, such as BlockType.NORMAL and the blockCount member. These need moving to the current names so that block setup and the checks for clearable blocks compile and behave as before.

In this file, SetBlockInfo seeds the initial count from info.blockCount. The effect check treats a block as a plain, bomb or type-6 block by comparing GetBlockType() against BlockType.NORMAL, BOOM or 6. Elsewhere in the project the enum members are being renamed: the plain block becomes BlockType.BLOCK, and the other files move to CLEAR_LINE_H, CLEAR_LINE_V and ADD_PROP. So NORMAL probably no longer exists. The count also seems to be read through GetBlockCount(), which matches the SetBlockCount setter used elsewhere. The smallest fix is to point these two spots at the current names and not change any logic.

I leave the bare literal 6 in the condition alone, because the sibling row check keeps it as well. What it means is unclear and still needs a look. A test should confirm that a plain block still runs the effect path and that the initial count equals the block's count.